The cash book browse lists every movement with cash payment mark "G", so invoices that post their debts with that same mark show up as if they were cash book entries. The browse should show only the book's own entries, so that its list and totals are correct.

Right now Par_Filter selects rows from mat_promet only by MatProm_VidPlac = @vidplac. Invoices post their debts with the same payment marks, so any invoice paid in cash lands in this browse alongside real cash book entries. The giro account browse derives from this one, with "Z" instead of "G", so it probably has the same problem and inherits whatever filter I set here. The book's own entries are the document types that MatEX_Financii_Blagajna_Par's cmb_tip writes: '000102', '663800' and '663801'.

I'd rather restrict by MatProm_TipDok than try to exclude invoice types. Any new invoice type added later would otherwise leak back in, and the entry form's list is the authoritative set. The catch is that the IN list has to stay in step with cmb_tip, so I'll note that link in the comment. I still need to check whether the derived browses override Par_Filter. The suppliers' list selects by partner and probably builds its own filter.

A test should show that, for the same period, a cash invoice no longer appears while all three entry types still do.